The DataService web-service proxy has six asynchronous operations whose completion callbacks no longer match how their events are declared: GetPageFactoryProductJson, GetPageFactoryProduct2Json, GetClassDiscount4Page4Json, GetUGCBrandCount, GetUGCUploaderCount and GetDq123PraiseCount. Their "…Completed" events now keep their subscribers in private handler storage, but the callbacks still try to test and raise the public events directly. These callbacks should raise the stored handlers, so that callers who subscribe to a completion event still get their results, errors and cancellation state when the call finishes.

Each of these six operations follows the same pattern. The event-based Async path hands the SOAP layer a callback such as OnGetPageFactoryProductJsonOperationCompleted. When the call finishes, that callback checks the matching public event, for example GetPageFactoryProductJsonCompleted, against null. If it has subscribers, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. That works only while the event is a field-like event, because C# lets a class test and invoke such an event by name.

DataService is being reshaped around private delegate fields of each CompletedEventHandler type. A new partial file declares them with short names such as ae, af and ag. Another partial file already raises its events through fields named er, es, et and so on, in place of InsertPriceVoteCompleted and the others. The six events here are probably declared over private fields named gf through gk. If an event has explicit add and remove accessors, its name can only be used with += and -=. The old null check and direct call then stop compiling, so the callbacks have to go through the backing fields.

I see two ways to fix this. I could turn these events back into field-like events, but that breaks with how the rest of the class is now laid out, and one part of the class would behave differently from the others. It is simpler to keep the callbacks as they are and swap only the delegate they read: gf for GetPageFactoryProductJsonCompleted, gg for GetPageFactoryProduct2JsonCompleted, gh for GetClassDiscount4Page4JsonCompleted, gi for GetUGCBrandCountCompleted, gj for GetUGCUploaderCountCompleted, and gk for GetDq123PraiseCountCompleted. The cast, the args construction and the sender all stay the same, so subscribers see exactly the same values.

The main risk is a mismatched mapping. The field names give no hint of which operation they belong to. If one callback points at the wrong field, it either fails to compile because the handler type is wrong, or raises the wrong operation's subscribers when two handler types happen to match. Before settling the mapping, I need to check that each field's declared type matches the args type built in its callback, for example that gh is a GetClassDiscount4Page4JsonCompletedEventHandler. The null check stays on the field, so an operation with no subscribers still does nothing when it completes.

Elsewhere, I need to confirm that each event's add and remove accessors write to the same field the callback reads. If an accessor writes to a different field, subscribing would quietly have no effect. Other partial files probably still have callbacks that refer to their public events by name. Each needs the same change, and each needs its field-to-event pairing checked against the declarations.

A test should, for each of the six operations, subscribe a handler to the public Completed event, run the operation's completion callback with a known InvokeCompletedEventArgs, and check that the handler fires once, with the proxy as sender and the expected typed args carrying the right Results, Error, Cancelled and UserState. It should also check that unsubscribing stops the handler from firing, and that completing with no subscribers does not throw. Subscribing different handlers to two operations would catch any crossed mapping between fields.